Every tween component (scale, alpha fades, point movement, light fade) repeats the same per-frame loop. Each one checks whether the tween is running, advances it, then applies the result. The copies can drift apart, and each new tween means pasting the loop again. Keep each component's current behaviour and default durations.

Today TweenScaleUniform is a MonoBehaviour that owns a TweenProgress field, 0.15s with unscaledTime on. Its Update returns early unless tween.Updating, then calls UpdateTween and sets localScale from the eased progress. TweenAlphaCanvasGroup, TweenBetweenPoints, FadeLight and FadeAlpha<T> each carry the same Update body. I'll move that loop into an abstract MonoBehaviour base that owns the tween and calls an abstract Apply hook. Each component then only says what the progress means.

The tween's default differs per class: the duration, and FadeLight uses scaled time. So the base constructor takes the duration and an optional unscaledTime, and each subclass passes its own values. Where a component also sets its value directly, as in FadeLight's instant toggle or the canvas-group StartTween, it can call Apply too. FadeAlpha's SetAlpha goes away, and its image and canvas-group subclasses override Apply. A test should confirm that each subclass's tween keeps its duration and unscaledTime, and that values change only while Updating.